The example program reads measurementData1.json, but the data it then interpolates does not come from that file. It uses a freshly constructed, empty Rootobject instead. The sample should work on the measured water values from the JSON file, so that its output reflects real data.

Right now the code reads the file into jsonString and then never uses it. waterji is a new, empty Rootobject, so waterji.values is probably null. In that case the List capacity call on waterji.values.Length fails before any interpolation runs. The "versuch" comment suggests the parsing step was left unfinished. The file already imports System.Runtime.Serialization.Json, so I'll use DataContractJsonSerializer for typeof(Rootobject). I'll feed it the already-read string through a MemoryStream over its UTF-8 bytes. That keeps the existing File.ReadAllText call and adds only System.Text, instead of pulling in another JSON library. Reading directly from a file stream would also work, but it would make jsonString pointless.

One thing still needs a look: Rootobject and its nested types must map onto the JSON member names the serializer expects, or values will stay null. The new tests cover InterpolationWrapper separately, and the parsing path has no test of its own.